When the rabbit shop is opened for the first time while the tutorial is running, its offer slots are not ready, so the tutorial rabbits fail to show or cannot be bought. The shop opened during a tutorial should offer named rabbits and sell them on tap without errors.

InitializeSelf stores the residential floor and, when MomTutorialManager reports a tutorial in progress, calls GenerateRabbits so the tutorial rabbits are on offer. The comment I'm adding says the places are normally set up in Start, but on a first open InitializeSelf runs before Start. So GenerateRabbits works on m_rabbitShopPlaces entries that have not yet had Initialize(i, this) called. They probably lack their index and their link back to the shop, which breaks both the display and the purchase.

The smallest fix is to initialize each place with its index and the shop inside the tutorial branch, just before GenerateRabbits. I'd rather not move the whole of Start's setup, and outside the tutorial nothing is generated here, so that path is left alone. I still need to check that Start calling Initialize a second time is harmless. A test should pin down the path: reach the tutorial, tap AddRabbit, check that the Basic slot shows a name, tap it to buy, check that the AddRabbit button is gone, and check that no errors were logged.